The shared test base resolves every service from one scope that lives as long as the test. So a test that calls several app services in a row shares one unit of work, one DbContext and one set of scoped state across all of them. Real requests to the host never behave that way. Tests should resolve services the way separate requests would, so that they catch bugs that only show up across requests.

Right now EwcTestBase makes a single _scope in InitializeAsync, and Get<T> resolves everything from it. Properties like Clients and Events go through Get each time, but they all hit that same scope. Scoped services are shared for the whole test: the DbContext, its change tracker and whatever per-request state there is. A create followed by a get can then pass off tracked entities even when nothing was persisted the way a fresh request would see it. I want each Get call to open a new scope, as each host request does. I'll keep the scopes in a list and dispose them all in DisposeAsync, before ShutdownAsync, because disposing a scope after the application has shut down may be unsafe.

One consequence is that Events now resolves from a fresh scope on every access. If PublishedEvents is registered as scoped, a test would no longer see events raised by an earlier call, so its lifetime needs a look. A test should pin down that a later call in the same test doesn't reuse the earlier call's scoped instance. The ClientTests change, which folds the error check into one expression, is only cosmetic.